The rule tests carry their own private helper that pulls the "Sounds:" line out of the rendered screen. The upcoming gameplay tests for levels need the same lookup, and the menu tests keep repeating the long form of reading a UI Text's string. Each test class should not grow its own copy of these small readers. The tests should use one shared way to read the current sounds line and the text of a UI element from a running play, so that new level tests stay short and every test reads the screen the same way.

Right now RuleTests has a static Sounds(Play) helper. It splits play.Screen on newlines and returns the first line that starts with "Sounds:". That is the only reason the file imports System.Linq. Every sound assertion in the file calls it: the zebra and cow_crazy checks, the ClearSounds check, the pause and resume checks, and the mute and unmute checks. The level tests I am adding need the same lookup again and again, for example to check that sound_cow_crazy shows up after a tap and sound_owl_click after tapping the owl. Copying the helper into each class would let the copies drift apart.

The Play fixture is the natural home for this. Every test already holds a Play and already reads play.Screen, play.Active and play.Get<T> from it. So I am adding a Sounds property on Play that does the same split and First lookup, which moves the System.Linq import there. Next to it goes a Text(path) method that returns Get<UnityEngine.UI.Text>(path).text, because MenuTests spells that out in several places and the level tests read timer seconds and stars often. I am also adding a ToLevel(stage, level) entry point. It opens the level in PlayerPrefs, sets the tale for later stages, and clicks through the menus, so the level tests do not repeat the whole navigation.

In RuleTests I drop the private helper and its Linq using, and each call becomes play.Sounds. I keep it as a property and not a method because it takes no arguments and reads like Screen. The behaviour must not change. It still throws if no "Sounds:" line exists, because First throws, and it still returns the whole line with the prefix. That is why assertions like "Sounds: musicMenu (muted) sound_snoring (muted) Star (muted)" keep their exact text. MenuTests switches its Text reads to play.Text with the same expected values.

For testing, the existing rule assertions should pass unchanged through the new property. That covers sounds expiring after the wait 1.1, duplicate PlaySfx with a limit of one, pause hiding sounds, and mute markers. The new level tests then use play.Sounds with Contains and DoesNotContain, and play.Text on "Seconds" to watch the timer go from "20" to "18".